In the post-processing, the permeability per surface (Q4Pa) for each group ends up inverted. Non-residential groups whose value is entered get the typology default instead of the entered figure. Groups left at the default keep their own stored value. This distorts the results. The group's own Q4PaSurf should be used when the user entered a value or when the usage is residential. The typology default should apply only to non-residential groups left at the default.

Today the branch that assigns lCalcul_Q4Pa_par_surf from lRT_Data_Groupe.Permeabilite.Q4PaSurf is taken when Valeur_Saisie_Defaut_Q4PaSurf equals Valeur_Par_Defaut, or when the usage is Maison_individuelle or Residentiel_collectif. Every other case falls to the typology default. That is backwards for non-residential usages. A value the user typed in is thrown away in favour of the typology figure, while a group marked as "default" keeps whatever Q4PaSurf it carries. The comment above the condition states the same inverted intent, so it also misleads.

The fix is to test for Valeur_Saisie instead of Valeur_Par_Defaut and to rewrite the comment to match. I leave the residential override untouched, because residential groups always use their own value either way. I considered negating the whole condition instead, but that would also flip the residential cases. A test should cover four cases:
- a non-residential group with an entered value gets its own Q4PaSurf
- a non-residential default group gets the typology value
- a residential group gets its own Q4PaSurf whatever the flag
- if the enum has other members besides these two, they fall to the typology default, which still needs a look.